In the batch export code, the AutoResetEvent that keeps package loads in step has the generic name `_event`. A reader cannot tell what it signals without tracing every handler. It should be named for what it marks, a package load finishing whether it succeeded or failed, so the wait loop reads plainly. Behaviour must stay exactly the same.

The field is an AutoResetEvent created signalled. The export loop resets it, sets `_handler.TargetPath`, calls `LoadPackage`, and then blocks in `WaitOne`. The wait ends when either the PackageOpened handler (after it adds `TargetPath` to `folderList`) or the PackageOpenFailed handler (after it shows the failure message on the form's thread) calls `Set`. So what the event really says is "the current load has finished, either way". The summary comment above the field already explains why it exists: packages open one at a time and TargetPath stays fixed until the handler has read it. The name `_event` hides that, so I will rename it to `_loadFinished`. I prefer that to something like `_opened`, which would wrongly suggest success only.

This is a pure rename. The Reset, Set and WaitOne calls, the order they run in, and the initial signalled state all stay as they are. The five uses I can see are the field, the two handler Sets, and the Reset/WaitOne pair in the loop. I still need to search the rest of the class for any other reference before building. No new test is needed beyond confirming that a batch with one good and one bad package still goes through the loop without hanging.